The HTML export fails when the model contains a part that is not a generated tube, such as a plain plate. The part has none of the tube custom properties, so the report is never written. The export should still succeed and show "?" in the cells for missing properties.

Today the ExportHTML command builds one table row per part. For each of ProfilName, ProfilSection, Qty, Longueur, Angle1 and Angle2 it reads pair.Key.CustomProperties[name].Value directly. A part created by hand, such as a plaque, has none of these properties, so the indexer throws and the whole report is lost. The fix is a small helper that checks CustomProperties.ContainsKey first and returns "?" when the key is missing. That matches what the spreadsheet export writes, so the two exports agree. I prefer this to filtering such parts out of the table, because the user should still see every part listed.

For the test, I extend the existing export test. I add a part named "plaque" with an extruded rectangle body and a component in the main part, run ExportHTML again, and tolerate the same Win32Exception from opening the report. Then I assert that the row has the plaque name followed by "?" cells for ProfilName and ProfilSection.